In the stock-audit scan logic, the set that collects what the RFID sweep reads is named `scannedEpcs`, but it holds HUIDs and item codes as well as EPCs. The name misleads anyone reading the matching code. They may assume presence is decided by EPC alone and "fix" or extend it wrongly. Please rename the variable so its name matches what it holds, a mixed bag of lookup keys. The audit's behaviour must not change, including the present and found-elsewhere results and the scanned-tag count.

The sweep handler adds up to three strings per tag to the case-insensitive `scannedEpcs` set: the trimmed EPC, HUID and item code, each only when it is not blank. A second set, `scannedTags`, takes only the EPC and feeds the scanned count. Later the per-item check computes `isPresent` from three `Contains` lookups against `scannedEpcs`, one each for the item's expected EPC, HUID and item code. The all-stock pass that looks for pieces from other locations computes `wasScanned` the same way. The comment above the declaration already says the set holds every EPC, HUID and item code, so the name is the only thing that disagrees with what the code does. With `scannedTags` declared right next to it, a reader could easily confuse which set is which.

I'm going with `scannedKeys` because the set really is a pool of keys that any of three identifiers can hit. Splitting it into three typed sets would be more explicit, but it would change the matching semantics. Today an EPC string could in principle match an item's HUID or item code field, and I don't want a naming fix to alter audit results. So this stays a pure rename. The `StringComparer.OrdinalIgnoreCase` comparer, the trimming, the blank-read skipping and the `?? ""` fallbacks all stay as they are. The empty string therefore still never matches, because blanks are never added.

Every reference has to change together: the declaration, the three `Add` calls in the tag handler, and the six `Contains` calls across the two matching blocks. `scannedTags` keeps its name, since it really is one entry per tag. The existing comments still read correctly against the new name. Other files have similar misnamed locals, such as a port-name array called as if it held open ports, a 10 g rate named as per kilogram, and a HUID table named purities. They are being tidied alongside, but they are independent of this file.

No behaviour change is intended, so a test should confirm equivalence. It should feed a mock sweep where one tag supplies only a HUID match, one only an item code, and one an EPC in different letter case. All three items must still come out present, and the scanned count must still reflect distinct EPCs only. The test should also check that an item with null identifiers is not marked present, and that a stock item at another location is still reported when read.